The preference-saving and loading code in AppPrefController carries small bits of clutter that make it harder to read. One split separator has an unhelpful name. The game-info save also builds a throwaway object before serializing the one it was given. Tidy these up so the code says plainly what it does, without changing what gets read or written.

When loading the skill master prefs, the string array passed to Split on levelSplit is called replacearray2. That name suggests a replacement and hints at an earlier array that does not exist, yet it only holds the comma separator, so I am renaming it to separator. In saveGameInfoPref, a new GameStartInfo is created and then immediately overwritten by assigning pref, so tmp is just another reference to pref. Serializing pref directly gives the same JSON and drops an allocation that is never used.

Neither edit should change behaviour. The split still uses the comma with StringSplitOptions.None, so short or non-integer level lists still throw and fall back to defaults. The save still overwrites the file because the StreamWriter is opened with false. I am doing similar cleanup in GachaButton, a doubled semicolon and an unused sound manager lookup. A quick check that a saved-then-loaded GameStartInfo round-trips unchanged is enough to confirm this.